CurveMeasureSelect marks its null state with the DefinedTypeEnum member UNDEF. The wider naming cleanup calls this state Null, to match the type's IsNull, HasValue and Null members. The struct should use the new name so that its emptiness checks agree with the rest of the geometry wrappers.

Right now CurveMeasureSelect tests DefinedType against DefinedTypeEnum.UNDEF in both IsNull and HasValue. The private int constructor behind the static Null property sets DefinedType to UNDEF and Value to 0. The enum member is being renamed to Null as part of a broader renaming. Alongside it, the IFC version names become Ifc2x3Tc1 and Ifc4Add2Tc1 in the sibling geometry classes. Once the member is renamed, this file stops compiling unless all three references follow it.

I'm only renaming, so the behaviour stays exactly as it is: the Null property still yields a struct whose IsNull is true and whose Value is 0. One catch is that C# would allow an enum member named Null next to the struct's own static Null property. References here are qualified through DefinedTypeEnum, so they shouldn't clash, but that's worth a glance. Any other users of DefinedTypeEnum.UNDEF also need updating. A test should check that CurveMeasureSelect.Null reports IsNull true and HasValue false.